Translations break once a language is added after rows were stored, or when a row has an empty cell. Setting a value for the new language on an older row leaves the row unchanged. Empty middle cells shift later languages into the wrong column. Stored text also comes back wrong when the system ANSI code page differs from the one the AnsiString conversions use. Each language's text should read back, and write back, in its own column.

Right now the column writer walks the line counting delimiters. State 0 copies the text before the target column, state 1 drops the old text of column ALang, and state 2 copies the rest. When the line has fewer than ALang delimiters, state stays 0 and the line goes back unchanged, so the new value is silently lost. I want to pad the line with empty fields first, appending LangDelimText() until splitting on FLangDelim gives more than ALang pieces. After that, the normal walk always reaches the target column, and the comment that explains state 1 no longer needs the caveat. A null line is treated as empty. The same field-numbering problem turns up elsewhere. ExtractWord merges runs of delimiters, which is correct for a path like "Grid1.Columns[0].Title" but wrong for language fields. So the language lookups should switch to a field extractor that counts empty fields. The language-loading code also numbers a newly added language FNumLang + 1 where it should be FNumLang, and it still needs to refresh the string caches.

The encoding problem comes from ToAnsiString and its reverse using System.Text.Encoding.Default. That can differ from the ANSI page Borland.Delphi.System uses for string/AnsiString conversion. I'll route both through Unit.BytesOf and StringOf, and do the same at the other call sites and in the charset fallback, so everything shares one code page. A test should cover StoreAsUTF8 both on and off, an empty middle cell that must stay German's rather than French's, and a language loaded by name.